The sample-run test checks that the acquisition status group appears while a run is in progress, but it never checks the status text. It also never checks that the group is hidden before the run starts or after the run finishes. A regression in any of these would go unnoticed. The test should cover the whole show/hide cycle and the message shown during the run.

Right now the test builds the pane, runs a sample, and only checks that gbAcquisitionStatus is Visible once the engine's start event has fired from its own thread. It also checks the run/stop buttons and that the sample name box is locked. Because it never looks at the initial state, the test would still pass if the group were visible from the start. It would also pass if the group stayed on screen after the run ended. The label inside the group is never read either, so a blank or wrong message would slip through.

I plan to add three assertions. Before Run, the group is not visible. While the run is in progress, lblAcqStatus reads "A sample run is in progress." After the engine stops, where the test already checks that tsbSampleRun is re-enabled, the group is hidden again. Asserting the exact label text ties the test to the current wording, and I accept that because the message is user-facing. The post-run check belongs after the engine reports it is no longer running, so that any completion event has already been handled. I also need to confirm the pane really hides the group on completion. If it does not, that is a production fix and not something to drop from the test.